The card-record view model is cluttered with dead allocations. It creates DataTable instances that are immediately overwritten, contains a doubled self-assignment, and builds a StackPanel that is never used. This makes the search-and-display flow harder to read and wastes allocations. The code should be cleaned up without changing behaviour.

Right now the handler creates an empty DataTable for CardViews and then assigns to it twice in one statement (CardViews = CardViews = ...) with the result of DataEntryModel.LoadCardRecords. The empty table is thrown away, and the doubled assignment is just noise. I'll declare CardViews straight from the LoadCardRecords call. The Convert.ToInt64 on SelectedView.Row[0] stays in place, and so does the surrounding catch, which leaves the grid unchanged when the id is DBNull. Further down, a horizontal StackPanel s1 is created and its Orientation is set, but as far as I can see nothing reads it afterwards, so it can go. I'll check that s1 is not referenced anywhere in that method before I remove it.

The companion model file gets the same treatment for its unused DataTable and adapter locals. There, one ExecuteDataTable result was assigned to a variable that nothing read, so only the call remains. A regression test should check that the record count and the grid contents for a search come out the same as before.